Several places convert values to float with explicit casts where the language already converts implicitly, such as reading the screen dimensions in the iOS and Android size-adjust routines. This clutters the code. The wanted outcome is the same behaviour without the redundant conversions.

Right now IOSAdjustSize and AndroidAdjustSize read Screen.width and Screen.height into width_f and height_f with an explicit (float) cast, then divide height by width to get ratio. The variables are already declared float and the screen dimensions are integers, so C# widens them to float implicitly. The cast adds nothing. The division still happens in floating point because both operands are float locals, so ratio and the logged message come out the same. I drop the cast rather than switch to var, because var would infer int and turn the ratio into integer division.

The save code in Solve does the same thing, casting currentScore to float before PlayerPrefs.SetFloat. Removing that cast only compiles if currentScore converts to float implicitly. That is probably the case, but I need to check its declared type. Nothing functional should change. A test only needs to confirm that ratio is still a fractional value for a non-square screen and that the saved "gold" value is unchanged.